The XML binding classes for the VIVA auszugResponse types are full of casts that do nothing: strings cast to String, and lazily created lists cast to the IList type the method already returns. The analyzer flags every one as redundant, which buries real warnings and makes the accessors harder to read. Please remove these no-op casts from this class and its sibling binding classes. The classes must keep compiling and behave exactly as they do now, with the same getters, setters, lazy list creation, "not set" exceptions and XML encoding and decoding.

This class exposes a ZNR attribute and several repeating children: ZW_DKZ02, 03, 04, 05, 06, 09, 17 and RECHTSTATSACHE. Each is reached through a Java-style getter and a matching C# property. The ZNR getter throws XBException with "field zNR not set" when _set_zNR is false. Otherwise it returns the field cast to String. setZNR and the property setter cast the incoming String to String. decodeAttr casts the attribute text to String when it matches the "ZNR" name and namespace. encodeAttrs casts zNR to String before passing it to encoder.encodeAttr. The list getters create a new List<T> when the field is null, then cast the field to System.Collections.Generic.IList<T> on return.

For the string sites the cast is an identity conversion. The source is already String, so the compiler emits nothing for it and the analyzer reports it as redundant. The list casts are the same kind of noise provided the backing fields are declared as IList<T> or List<T>. Either converts implicitly to the IList<T> return type. One sibling file declares aUSL_HG as IList<string>, and these fields are probably declared the same way. I still need to check each declaration, because if any field were typed more loosely, such as object, the cast would be doing real work and removing it would break the build.

I'm only removing the casts. I'm not changing field types, merging the getter and property bodies into a shared helper, or suppressing the warning with a pragma or an editorconfig rule. Suppressing it would keep the clutter and hide the next warning that matters. Restructuring the accessors would touch behaviour in classes that other code depends on through both the method and the property surface. Dropping the cast keeps every signature and code path identical.

The edge cases are about making sure nothing else shifts. The null check and lazy allocation in the list accessors stay in place. Repeated calls still return the same instance, and callers can still mutate it. The _set_zNR guard and its exception text stay as they are. A null assigned through setZNR still flows through unchanged, since casting null to String was already a no-op. The namespace comparison in decodeAttr is untouched. A few sibling classes also cast elemDeclType, an XBQualifiedName, to XmlQualifiedName before comparing it to null. That is not an identity cast. Before dropping it, I should confirm there is no user-defined conversion or equality operator that would make the null test behave differently. The other files in this cleanup are the V1, V3 and V4 binding classes with the same pattern: RECHTSTATSACHE, LAND, ORT, FUNK, AUSL_HG, the string text values in encoders, and PRUEFSUMME in FdbAntragOG.

Beyond this class, the related classes just listed need the same treatment, and I'll do a full build afterwards. The build is the real check that every field type supports the implicit conversion. I also want to confirm the redundant-cast warnings are gone for these files.

Tests should pin down the observable contract rather than the syntax. Reading ZNR before it is set should throw XBException. Setting ZNR through either the method or the property should round-trip the value, and encoding should emit it as the ZNR attribute. Decoding a document with a namespace-qualified ZNR should populate the field and mark it set. Each list accessor should return a non-null list on first access and the same instance on later calls, whether reached through the getter method or the property.